The delete and make-main actions on the customer address card no longer match the customer service's address-change call, whose parameters have changed. Both actions should call it again correctly, each sending only its own intent for the chosen address.

Today both actions look the address up again in StaticData.userSession.customerAddresses with Single, then call CustomerService.changeCustomerAddressAsync with named arguments. The delete path passes deleteAddress: true and the set-main path passes setMain: true. Each relies on a default for the flag it leaves out, and both pass the id as customerAddressID. The service method is probably being reshaped to take delete, setMain, zip and addressId, likely with no defaults for the two flags, so these call sites must follow.

I will pass both flags explicitly in each call, with null for the one that does not apply. That reads as "no change" and keeps the two intents clearly apart. I prefer this to keeping or adding overloads in the service, because the service signature itself is what is changing. The Single lookup and the id's ConvertTo<decimal> conversion stay as they are. Single still throws if the id is missing or appears twice. ConvertTo gives the default for a null id, and that behaviour still needs a look.

A test should confirm two things. Delete sends delete true with setMain null, and set-main sends the reverse. Both should carry the looked-up zip and the id.